Filtering a category's line items by status with ObjectStatus.Unspesified currently returns nothing, while the other status filters probably treat Unspesified as "all". Callers asking for every item get an empty list. Saving also requires passing a connection even when none is wanted.

Both item-filtering loops here keep an item only when item.Active equals ItemStatus exactly. An item's Active is probably never Unspesified, so asking for Unspesified yields an empty result. The existing comment describes only an exact match on Active and says nothing about Unspesified. I'd rather fix that here by adding an Unspesified check to the condition in both loops than make callers special-case it. The result should still hold the same instances as Items, and exact matching for every other status should stay as it is.

I'm also adding a parameterless Save() that returns Save(null), so the class can be saved like LineItem and Term without passing a DataCon. Passing a bare null is only unambiguous while Save(DataCon) is the only single-argument overload. LineItem already needed a cast once it gained Save(string), so I'll check that this class has no such overload. Tests should check three things: Unspesified returns every item in both paths, Active still returns only matching items, and Save() behaves like Save(null).